The content browser control's native handle fields and pointer types have opaque names: DisposableHfHandle, DisposableHiHandle, DisposableHmHandle, NativeHandleF, NativeHandleM, NativeHandleH and similar. Nothing in a name says what the handle holds. A reader has to trace each field back to its comment or to the Module1 call that fills it to learn that it is a class set, a package list or an object list. I want every one of these wrappers and pointer types to carry a name that states its contents. Behaviour must not change at all. This is for readability and to make review and maintenance less error-prone.

MContentBrowserControl holds many native containers through disposable wrapper fields. SharedThumbnailClasses and ObjectFactoryClasses are DisposableHfHandle. BrowsableObjectTypeToClassMap is DisposableHgHandle and ClassToBrowsableObjectTypeMap is DisposableHhHandle. ReferencedObjects, CachedQueryObjects, CallbackEventObjects and CallbackEventSyncObjects are all DisposableHiHandle. The two GAD asset-name fields are DisposableHjHandle, the two loaded-asset-name fields are DisposableHkHandle, and CallbackEventPackages is DisposableHmHandle. The raw pointer types are just as blank. NativeHandleF* goes through Module1.NumClasses and GetClassAt. NativeHandleM* goes through NumPackages, GetPackageElement, EmptyPackages and CheckOutPackages. NativeHandleH* goes to appGetPackageListFromTypes. The comments above the fields and the Module1 calls that fill them are what say what each container holds.

The constructor already shows the mismatch. The object-list wrappers are reset with an ObjectList* cast, but CallbackEventPackages is reset with a NativeHandleM* cast. So some native types already read well and others don't. That is the need: each wrapper and each pointer type should say what it holds. ClassSet and DisposableClassSetHandle fit the shared-thumbnail and factory classes. PackageList fits the package wrapper. ClassToBrowsableTypeMap and BrowsableTypeToClassMap fit the two maps. ObjectList, AssetNameList and LoadedAssetNameList fit the rest. ClassSetHandle already names the base of the class-set wrapper, so the disposable subclass and its pointer type can match it.

I could just add comments, or put using-aliases in this file. Aliases are per-file in C#, though, and these types cross files. They appear in the wrapper classes, their partial halves holding finalizers and bool operators, Module1's interop signatures, and the constructor code that builds the browsable-type maps. An alias would leave the odd names in place everywhere else and give each type two names. A real rename across every declaration and use is the cleaner fix, and it stays purely mechanical.

Partial classes are the main edge case. DisposableHfHandle and its siblings are split across at least two files. If one half is renamed and the other isn't, C# quietly creates two unrelated classes, and the finalizer or the explicit bool operator ends up on the wrong one. Every partial declaration has to move together. The overridden Reset on each disposable subclass has to take exactly the base's parameter type, or it stops being an override. Base classes like HgHandleBase also become BrowsableTypeToClassMapHandle, with Get and Reset typed to match.

There are a few other unclear names in the wrapper code. The private forwarders lrj, lrl, lrn, lrp and lrs only call DestroyNative, so I remove them and call DestroyNative directly from Dispose(false). The native destroy call kto becomes DestroyClassSet. Public and protected methods on the control change signature too: GetSharedThumbnailClasses, ContainsCookedPackageInSet, GetSelectedPackages, GetSelectedRootPackages, SyncToPackages, OnCanExecutePackageCommand, CheckOutRootPackages, GetFilteredPackageList and UpdatePackageSCCState. Any callers outside this class probably use these and still need a look so their pointer types match.

None of this should change behaviour, so a test should check that nothing moved. The project must build with no leftover references to the old names. The control must still construct and dispose. A second Dispose must still find a null pointer and free nothing. Reset with the pointer already held must still skip the free. Resetting to a new pointer must still free the old object before storing the new one. A smoke test that opens the content browser, refreshes packages and closes it would cover the paths that use these wrappers.